The audit trigger view keeps the audit plug-in's configuration row in a private field whose name is misspelled as "Audi" instead of "Audit". Anyone reading or searching the class for the audit plug-in row will miss it or stumble over it. The spelling should be corrected so the field reads as the audit trigger plug-in it holds. Nothing about behaviour should change: loading the audit configuration, falling back when none exists, and writing updated XML back to the plug-in row only when it differs must all work exactly as they do now.

The class holds the audit plug-in's row from the server configuration in a private field. The constructor sets it by selecting the PlugIn row whose PlugInID matches SystemGuids.AuditPlugIn and taking the first result, and any failure there becomes an ApplicationException. It then reads the existing Configuration XML into m_NewAuditInfo if the column is not null. AuditInfo_RowChanged checks that the field is non-null, checks m_NewAuditInfo.HasChanges(), and writes GetXml() back to the row only when the stored configuration is null or differs. The only problem is the field name, m_AudiTriggerPlugin, which drops the "t" from "Audit". That makes the class harder to read and to search.

The fix is a plain rename to m_AuditTriggerPlugin at every use: the declaration, the constructor's assignment, the null check and ReadXml call, and the guard, comparison and assignment in the row-changed handler. The field is private, so I expect no references outside this class. The build will confirm that. I am not keeping an alias or the old name, because that would defeat the point. I am also not restructuring the lookup or the write-back logic while I'm here. The comments describing the catch-all exception and the write-only-when-different rule still apply unchanged.

Because the rename touches several uses, the compiler will catch any I miss, since the old identifier will no longer exist. There are no edge cases in behaviour to think about. A test only needs to show that nothing moved: constructing the view with a null configuration, and again with existing audit XML, should load the same data as before. Changing a trigger row should update the plug-in's Configuration only when the generated XML differs from what is stored.